A MessageListener cannot be restarted. After StopListening, calling StartListening again fails, because the worker thread it holds has already run, so no further messages are picked up. Callers need to stop and resume listening on the same listener instance and keep receiving device events.

At present MessageListener holds a readonly listenWorker thread, built once and run by StartListening. A .NET Thread can be started only once, so a second StartListening after StopListening probably throws or at least never resumes reading. The fix I'm choosing is to drop readonly and build a fresh Thread running Listener inside StartListening each time. The alternative the code suggests, reusing the single thread with a pause flag, would keep a worker alive while stopped and make the loop harder to reason about. One edge case still needs a look: calling StartListening twice without stopping would now start a second worker. I also need to check that StopListening lets the old thread finish, so it and the new one never read at the same time.

The existing UDP test gets extended. After the first EVT assertions it stops and restarts the listener, sends another EVT datagram with a different sequence prefix, and asserts that a message arrives within 5000 ms and that its SequenceId is 0x0282. This pins down both that the restart works and that the new message, not a stale one, is the one received.